In the scene setup, several MonoBehaviour fields are never assigned. Only a couple of animator references are wired up one by one, so the character selection screen and the starting page hit missing references for buttons and other objects. Their buttons also start clickable before the intro animations finish, which is wrong. Every serialized reference these components use should be populated when the scene is built. The selection and start buttons, and the flame object, should begin inactive until the animations enable them.

Right now the skip and CharacterSelection registrations assign references by hand with Child<Animator>(component, "name"). The skip scene only gets its animator. CharacterSelection only gets titleAnimatorRef and characterDescriptionRef. StartingPage only gets menuControllerRef. But CharacterSelection also uses maleCharacterButtonRef, femaleCharacterButtonRef, selectButtonRef and flameRef, and StartingPage uses buttonRef, so those stay null. Adding one Child call per field would grow quickly, and it would break whenever a component gains a field. I would rather have a Player.Fill helper that walks the component's reference fields and resolves each one from the child of the same name. I call it right after AddComponent, and for StartingPage after menuControllerRef is set, so that hand-assigned value survives. Fill probably needs to skip fields that are already non-null, and I still need to confirm how it handles Button, Animator and plain GameObject fields.

In the editor these objects probably start non-interactable or hidden, and the animation callbacks turn them on later. Filled references alone would leave them live from the first frame. So after filling I set the male, female and select buttons to non-interactable, deactivate flameRef, and make the starting page buttonRef non-interactable. A test should check that every filled field is non-null after registration, that the buttons start non-interactable, and that the animation-end hooks still attach to the same animators.